The normal hit-target code and the perfect hit-target code each turn a swipe into aim directions with the same block of code: which way is forward to the other half, and how much of the swipe goes across and along the court. Because the block is copied, a fix or tweak to how swipes are read can reach one path and miss the other. Both paths should read a swipe in exactly the same way, from one shared place, with no change to where shots land.

Today setHitTarget in SetHitTarget sets forward to the negation of player.courtSide, because the target lies on the other half of the court. It then starts across at 0 and along at 1. If the swipe's length is greater than zero, it divides the swipe's x by the length to get across, and the swipe's y times forward by the length to get along. setPerfectHitTarget repeats this line for line, except that its copy lacks the comments. The zero-length case matters. A tap with no direction must still aim straight down the middle rather than divide by zero, so the shared code has to keep the guard that leaves across at 0 and along at 1.

I'll move this into a public static aim method on SetHitTarget. It returns forward, across and along through out parameters, so both callers keep their local variable names and the code after it stays as it is. I prefer this to returning a small struct or tuple, which would mean renaming uses in both bodies. Then setPerfectHitTarget calls SetHitTarget.aim in place of its own copy. A test should check that both entry points give the same three values for a zero swipe and for swipes on each court side. It should also check that the resulting targets are unchanged.